The cell trace graph view has several small reliability problems. When the view is created before it is placed on a form, setting up close handling fails because there is no parent form yet, and re-parenting can leave stale or duplicate close hooks. The drag-drop mode toggles also set the mode whenever any item changes, including when an item is being unchecked, so the selected mode can end up wrong. Exporting the graph image hands the view model an image that depends on a stream that is already disposed. All three should behave correctly.

Today InitializeDragAndDrop subscribes to this.ParentForm.FormClosing with no check. It runs at the end of construction, after InitializeBindings and BindCommands. If ParentForm is null at that point, for example because the control is not yet hosted, this throws. If the method runs again after re-hosting, the handler piles up on the new form and stays attached to the old one. I will keep a reference to the form I subscribed to, unsubscribe from it before subscribing to the current ParentForm, and skip the subscription when there is no form. I am also moving InitializeDragAndDrop ahead of the bindings and commands. That ordering is probably so that close handling is in place before binding wiring can trigger anything. I still need to confirm what the bindings touch, and whether something like ParentChanged should re-invoke InitializeDragAndDrop, since a null form at construction means no hook at all until then.

The three bar check item CheckedChanged handlers write DragDropValue unconditionally. These items probably behave as a group. Checking one usually unchecks another, and that fires the unchecked item's handler too. The last handler to run then wins, whatever the user actually picked. Each handler should assign its value only when its own item is Checked. I prefer that over a single shared handler that inspects the sender, because it keeps the existing event wiring untouched.

The graph export writes a BMP into a MemoryStream, then calls Image.FromStream on it and stores that result in GraphImage. GDI+ needs the source stream to stay alive for the image's lifetime, and the using block disposes it right away. Later use of GraphImage can therefore fail. I will rewind the stream to position 0 before reading it, decode it into a temporary image, copy that into a new Bitmap that owns its own pixels, and dispose the temporary image. Who disposes the previous GraphImage when it is replaced is a separate question I should check in the view model.

Tests should cover these cases. Constructing the view with no parent form must not throw. Hosting, re-hosting and closing must clear the series data exactly once per close. Unchecking a mode item must leave DragDropValue unchanged. GraphImage must stay usable, for example cloned or saved, after the export method returns.